The generated game-model serializers name wire types (`WireType.Varint`, `WireType.LengthDelimited`) that the ProtoBuf library version this project builds against probably does not define. As a result, the model classes fail to compile. They should build against that library and keep producing the same bytes on the wire for every message.

In this file, `Serialize` writes the field headers for `ActorID` (1), `SceneID` (2) and `TotalPlayerCount` (3) with `WireType.Varint`. It only does so when `memberSets` holds the key. The library the project uses most likely calls these members `Variant` and `String` instead. I could upgrade the library or add some alias layer. Either would touch every consumer and could change how messages are encoded, so the smaller and safer step is to use the names the current library exposes. These should be the same protobuf wire types, but I will confirm that in the enum definition and not assume it.

This is not local to one class. Every generated model has to move to the library's names at once, or the project still won't compile:
- Varint headers become `Variant`.
- Length-delimited headers for string fields such as `Name` and `Code` become `String`.

A round-trip test should check that the serialized bytes are unchanged. It should cover a negative `TotalPlayerCount` such as -1 and fields explicitly set to 0. Those fields are still written because the `memberSets` condition does not change.